With several OLT connections open, every connection's raw byte monitor shows the frames of all drivers, not just its own. Each connection's raw received and transmitted views should show only the traffic of its own driver, so that monitoring one device isn't polluted by another's traffic.

Right now ReportRxRaw and ReportTxRaw on the messaging driver only raise RxMessageRaw and TxMessageRaw. The connection template says these are static events covering all connections alike. Each connection's BytesReceivedRaw and BytesTransmittedRaw accessors hook those shared events when the first listener arrives. As a result, every connection forwards every driver's frames. Filtering inside the connection isn't practical because the raw callback gets only the bytes, with nothing that says which driver produced them.

So I'll add per-instance events, RxRaw and TxRaw, and raise them from the same report methods right after the shared ones. Existing global subscribers keep working unchanged. TkOltConnection subscribes to its Comm's RxRaw/TxRaw on connect and unsubscribes in Disconnect, the same way it already handles AutonomousFailedParse. The template accessors become plain delegate bookkeeping. Other connection types that relied on the static hookup still need a check. A test should open two drivers and confirm that a frame reported by one reaches only its own connection's raw listeners, and that nothing arrives after Disconnect.